When a multipart upload to the ShangTang face service fails partway through writing the request body, the request is left dangling. The usual trigger is a file value that is not valid Base64. The exception propagates, but the request stream is never closed and the request is never aborted, so the underlying connection stays tied up until it times out. Repeated bad inputs can exhaust the connections available to the process. A failed write should release the request and connection promptly while still surfacing the original exception to the caller.

Right now the method gets the request stream from webRequest.GetRequestStream() and writes straight into it. For each text field it writes the begin boundary followed by a Content-Disposition header and the value. For each file field it writes the boundary and the file header, then Convert.FromBase64String of the value. Last come the closing boundary with its trailing dashes and requestStream.Close(). After that it moves on to GetResponse. None of this is guarded.

The problem is what happens when anything throws between GetRequestStream and Close. A bad Base64 value raises FormatException, and an IO failure mid-write raises something else. Either way the stream is left open with a partial body. Because the request advertised a body, it can neither complete nor be reused. The connection probably stays reserved until the request times out or is collected, and the HttpWebRequest connection limit per host is small. A handful of bad inputs could therefore stall later requests to the same service.

One option is to wrap requestStream in a using block. That does close the stream, but closing a stream on a partially written request body may itself throw or block, since the declared content doesn't match. It also doesn't clearly tell the framework to drop the request. webRequest.Abort() is the explicit way to cancel the request and free the connection. So I will put the whole body-writing sequence, including the final Close, inside a try. In a bare catch I call webRequest.Abort() and rethrow with plain throw, which keeps the original exception type and stack. Callers still see the FormatException or IOException exactly as before, and only the cleanup changes. I am not catching specific types, because any failure during the write leaves the request in the same broken state. Validating Base64 before GetRequestStream would avoid this one trigger, but it would not cover IO failures, so the abort is the more general fix. I will also update the comment on the Base64 decode to say the request is aborted.

On the success path, Close stays as the last statement inside the try, so behaviour there is unchanged. The flow still reaches GetResponse, which throws WebException on error statuses as the existing comment notes. That part is outside this try, and I'm leaving it alone. If Close itself throws, Abort is called too, which is fine. Calling Abort on a request that is already half-closed should be harmless, though I want to confirm it doesn't raise its own exception and mask the original one.

In the same pass, unrelated small fixes are going in elsewhere: a config key alias for ShangTangLocalFindPersons, and disposing a Bitmap in the YunCong image encoder. This method needs nothing further from other code, though callers that catch exceptions from it might be worth a look to confirm they don't rely on the request still being usable afterwards.

A test should pass a file value that is not Base64 and assert that the method throws FormatException, not a WebException or some wrapper. It should then check that subsequent calls to the same endpoint are not blocked. The simplest way is to issue more failing calls than the connection limit, follow them with a valid call, and expect that valid call to complete instead of timing out. The normal path with valid fields should also be confirmed to still send a complete body ending in the closing boundary.